The video codec GUI controller subscribes to the static language-changed event and never unsubscribes. When the control is destroyed, the static event still holds a reference to it, which leaks the object. The control should stop listening to language changes once it is destroyed.

In StartInternal, TTGuiVideoCodecController adds HandleLanguageChanged to TTGlobals.EventLanguageChanged, and the class has no matching removal. The comment there already admits this. Because the event is static, every destroyed controller stays reachable through the delegate list. Any later language change would invoke HandleLanguageChanged on a dead component. The handler is empty today, so it probably does no visible damage, but the leak is real and would bite the moment the handler gets a body.

The fix is to unsubscribe in a Unity OnDestroy. I don't want to move the subscription out of StartInternal, because the rest of the class expects it there. OnDestroy is the natural place to pair with it, since the subscription lives on a static event rather than one tied to the object's lifetime. Removing a handler that was never added is harmless, so it doesn't matter if the control dies before StartInternal runs.

One edge case remains. If StartInternal runs more than once, it adds the handler again each time, and a single removal takes off only one copy. I'll need to check whether StartInternal can be called repeatedly on the same instance. I'll also update the comment next to the subscription to point at OnDestroy. A test should destroy the control and then confirm the event no longer reaches it.